When something sends a "PlayTwinkleBlock" message with a shape number to the table's game object, nothing visible happens. Every block on the board whose data equals that shape should start its twinkle effect, and all other blocks should stay plain. Shape-related hints and feedback depend on this.

Right now the table probably has no receiver for PlayTwinkleBlock, or has one that does not reach the blocks, so SendMessage does nothing useful. The fix I want is for the table to handle the message with an int shape id, walk its grid, and tell each block whose Data value matches to play its twinkle. Each block already keeps its effect object in the non-public instance field TwinkleEffectGo. Doing this on the table keeps the single message entry point that callers already use, instead of making them look up blocks one by one. Blocks that do not match must be left alone, and the effect field may stay null until the effect is first needed.

The test fills the board with SetBoard, sends the message with 3, and reads TwinkleEffectGo through reflection, since the field is not public. For every cell in columns 1 to 7 and rows 1 to 8, it asserts that the effect exists and is active exactly when GetData(c, r) equals 3. That checks both sides of the rule: no matching block is skipped and no other block lights up.